When operations are imported from a file, a new operation gets a placeholder name instead of its code. It also lacks the break type, time base and parallel-flag defaults that a new operation gets when created in the operations form. Imported operations should be named by their code and carry those same defaults, so they behave like ones entered by hand.

Right now, when the import finds no existing row, it sets both Code and Name to TEMP_CODE and then fills OperationCode from f[0]. So every newly imported operation ends up with Name equal to the temporary code, not its real code. The row also never gets the values the operations form sets through SetDefaultValues and ClearValues: OperationBreak as BreakInterval, TimeBase of 1 and IsParallelOperation false. Those fields are probably left null or at schema defaults, and that differs from what the form produces.

I'll put braces around the new-row branch and keep Code as TEMP_CODE there. In that branch I'll set the three defaults. Outside the branch I'll assign both OperationCode and Name from f[0]. That means an existing row copied via ItemArray also gets its Name reset to the imported code. This seems consistent but is worth confirming. Tests should check that a new imported row has Name equal to f[0] and the three defaults set. They should also check that an existing row keeps its own break, time base and parallel settings.